Dragging a device or system with a transform gizmo records an undo snapshot on every drag step, so one undo only steps back a fraction of the drag and the history fills with tiny entries. A single undo should revert the whole drag.

Right now both the gizmo helper in talsaromain and the gizmo setup in talsarodeviceeditor attach endchange to PreDragUpdate and change to PostDragUpdate. Every drag step therefore saves a snapshot before moving, and then refreshes the toolbox or inspector. The snapshot point is wrong: it belongs at the start of the gesture, not at each increment. I'll move endchange to PreDragBegin on the move, universal, rotation, scale, box scale and extrude gizmos, and keep change on PostDragUpdate so the inspector still follows the drag live. Merging adjacent snapshots inside endchange would also work, but it is more fragile than using the begin event the gizmo already raises. The universal gizmo is wired twice in the device editor, which probably means its handlers fire twice per drag; that still needs a look. I'll update the doc comment to match.

The tests must drive the new event. In MainTests, calling dragbegin should be enough to enable the undo button. The device editor test should begin one drag and run several updates that move the arm, pausing between steps. It should then check that the position field shows the final value and that a single popundo returns the device to the origin.